The literal 5000 is scattered through the code as the capacity of the code lookup table and of the logged-row buffer. Anyone resizing either array must hunt down every copy, and a missed one risks overruns or silently ignored slots. Loops and limits should follow the real array sizes.

In fill_code_array, the loop that blanks code_array and the guard that stops filling it from codes.txt both compare against the literal 5000, not against the array itself. The wot_rows scratch array is likewise allocated as new LogPoint[5000], yet it is filled from inDATA rows between startPOS and dataPOS. If code_array or inDATA were ever sized differently, these bounds would stop matching. A larger array would leave slots untouched, and a smaller one would throw on indexing. Tying each bound to code_array.Length, and sizing wot_rows from all_rows.Length, keeps them correct by construction. This is simpler than adding a shared constant, because a constant could still drift from the actual allocation.

The same literal appears in search_code, in the pause check on dataPOS, and in the file-parse loop's dataPOS limit, so those move to code_array.Length and inDATA.Length as well. While I'm there, the t1 timer interval should use msDELAY2 rather than a bare 25. The comments that still say 5000 probably need a look afterwards. A test should check two things. First, filling code_array from a codes.txt with more matching lines than the array holds stops exactly at its length. Second, logging pauses when dataPOS reaches inDATA.Length.